The terminal class sets its shared-collection load type with the AllInstances and FirstInstance names, which do not match the load-type set the other data classes are moving to. It should use that set, so that terminals load as a small, static shared table.

Today clsTerminal sets SharedCollectionLoadType twice. GetLoadParams sets it to AllInstances. UpravLoadParams, which runs last in GetLoadParams, then replaces that with FirstInstance. The neighbouring classes are being moved to a common set of names: SmallStatic, LargeLoadInAdvance, LargeOnDemandUpdateIfPossible and SmallWithTimestampNoUpdates. The old per-class names, such as AllInstances and FirstInstance, probably no longer fit that set. The terminals table is small and rarely changes, so SmallStatic is the right fit. I will use it in both places, the same way clsUcet and clsUcetProvozovatele now do.

With both places set the same, the override no longer changes the load type. I am still keeping UpravLoadParams and its note about call order, because moving that call would matter again if the two values ever differ. The comment has to stop naming FirstInstance and AllInstances. A test should confirm that the load type that takes effect is SmallStatic. It should also confirm that the TOP 0 initial load still keeps the schema-only behaviour.